The assignment list has no headless test for a card's Done switch. Flipping it on a phone should mark the assignment done once the undo window has passed, and then drop the card from the list. In the headless host this path probably cannot run today, because the window has no handler. Without one, the card's views may not find the animation machinery that the undo flow's fades and slides need. I want a test that taps a card's Done switch and proves that the repository records the assignment as done and that the item leaves the list.

HeadlessApp.Start builds the app, creates the window through CreateWindow and calls Created and Activated on it. It never gives that window a handler. On a phone, MAUI's WindowHandler supplies the MauiContext from which views look up services such as the animation manager and its ticker. I suspect the Done switch's undo window runs FadeTo or TranslateTo on the card. Headless, those animations would have no ticker to run on and would likely never finish, so the assignment would never be committed as done. I would rather not stub out the animations in the view code. The better fix is a small handler whose only job is to set the app's MauiContext on the window and map nothing, which keeps the production views unchanged. Start then assigns it before Created, as the phone's head does.

With that in place, the test in AssignmentListTests follows the existing pattern. It starts the demo, waits for the "1002" work order to appear, finds the card's row in the AssignmentsList SfListView and locates the SfSwitch in it. The tap goes to the Grid that is the switch's sibling, because the comment notes that the tap lands on the area laid over the switch. After the tap, IsOn should be true at once.

The test needs to pin down the timing in both directions. Right after the tap, IAssignmentRepository.Read must still report IsDone false, which proves the undo window is honoured. Then, within the wait limit of 20, IsDone should become true and the item should disappear from ItemList. Reading the repository through .Result inside the wait predicate is acceptable in a test, though it is blocking. RetryFact absorbs timing flakiness.